Reading the amount or exchange rate from a setup record whose value was never set throws a NullReferenceException, unlike the auto-create-customer flag on the same record. An unset amount or exchange rate should read as 0 so that partially filled setups can still be used.

Today the amount and exchange rate getters do a direct (int) cast on base[GalroNixSetupContract.AmountColumn] and base[GalroNixSetupContract.ExchangeRateColumn]. When the column was never populated, the boxed value is null, so unboxing it throws. AutoCreateCust on the same class already reads through Convert.ToInt32, which turns null into 0. Matching that pattern is the smallest fix and keeps the class consistent. A try/catch or a nullable int would change the public type or add noise for no gain. Convert.ToInt32 also copes with a boxed long or decimal, which the unbox would reject. A decimal would be rounded, though, not truncated. Empty strings or other non-numeric text would still throw, and that is worth keeping in mind.

The related fixes elsewhere follow the same idea: stop reads from throwing on missing data, such as absent tender or reason code lines on the receipt and empty-string storage for zero values. Those are separate edits. A test should check that a fresh setup object returns 0 for both properties, and that a set value reads back unchanged.